Two tests in this file repeat the same four-line setup. Each takes the game's current batter, marks it as no longer batting, puts it on a base (third in one test, second in the other) and makes that base its start base. The copies can drift apart, and they hide what each test is really about. I want this setup written once, so every test that needs the batter standing on a base as a runner reads the same way and stays consistent.

Today both tests build their runner inline inside the action lambda. Each reads ManagerSingleton<BallGameModel>.Instance.CurrentBatter, sets IsBatting to false, sets CurrentBase to model.Bases indexed by the eBaseType cast to int, and copies that into StartBase. The only thing that differs between the two copies is the base. The steal test uses ke_ThirdBase and then calls StealNextBase. The run test uses ke_SecondBase and then calls RunToNextBase. I'll move the shared part into a private static helper in this test class that takes the model and the base type and returns the runner. It can live here and not in OnField, because only this class uses it for now. OnField is where the shared pitch-timing helper is going in other test files, but this setup has no callers outside this class yet. The helper has to keep the same order of writes. CurrentBase is set first and StartBase is then copied from it, so nothing that depends on StartBase sees a stale value. The helper doesn't call the running methods itself. Each test still calls its own StealNextBase or RunToNextBase, plus its Reflect.Set and position tweaks, so the tests keep their different intent.

Nothing about behavior should change. Both tests should pass exactly as before, and that is the check. I'd also make sure the helper still returns the runner the later assertions use, for example runner.GetFuturePosition in the run test.